The gesture pad scaler only honours the stored pad size when a scene starts. If the size changes later, the pad keeps its old scale. Setting a size directly on the scaler also leaves the pad's point radii stale. Players who adjust the pad size mid-game should see both the scale and the hit points follow at once.

Today the existing test checks only that GesturatorScaler picks up the stored 1.5 scale on its first frame in the Tutorial scene. Nothing checks what happens afterwards. The scaler probably reads GesutatorSizeKey once at startup and does not react when the DataStore value changes later. SetSize probably scales the transform without telling the pad. Because of that, gesturator's bigPointRadius stays at whatever pointSize * gesturatorSize gave before, and touches would be judged against stale radii.

I want the scaler to follow the stored value whenever it changes, rather than polling or reapplying it only on scene load. A size given through SetSize should also push through to the pad so its point radii are recomputed. The test should step past the first frame, set the key to 2 and expect localScale.x to be 2. It should then call SetSize(1) and expect bigPointRadius to equal pointSize * gesturatorSize, so the pad's points are shown to follow too, not just the transform.